Several public names in the device and notification code are misspelled or say the wrong thing. The pause query on the device manager reads "IsPasued" and the sensitivity getter reads "GetSensativity". The helper that turns two raw gyro bytes into a float is called "EncodeGyro", although it decodes incoming data. Other classes and the tests call these names, so the mistakes spread across the codebase and make it harder to search and read. The names should be spelled correctly and should describe what the code does. Behaviour must not change.

The device manager has public methods IsPasued and GetSensativity. IsPasued returns the paused flag from a device's DeviceData, and GetSensativity returns the value of the sensitivity slider. The data handler checks for a 20-byte packet. For each byte pair from indices 1–2 through 17–18 it calls a private EncodeGyro(device, a, b) and adds the float result to pendingGyroValues. The comment inside the handler already calls this step "Decode", and the helper builds a 16-bit value from the two bytes and reads it as signed. The name is backwards, and the two public names are typos.

The fix is a pure rename: IsPasued to IsPaused, GetSensativity to GetSensitivity, EncodeGyro to DecodeGyro. Bodies, signatures and return values stay the same. I am not adding deprecated aliases under the old names. The callers are the Device, ButtonPause and NotificationManager classes plus the test fixtures, all of which I can update, so a shim would only keep the typo alive. DecodeGyro is private, so only the nine call sites in the packet handler change.

Every caller has to move with the rename, or the project won't compile. Device checks IsPaused before drawing. ButtonPause uses it in Update and Toggle. NotificationManager passes sensitivity and the active state to the Android plugin. The DeviceTests fixture calls both methods, and the AlertTests fixture calls IsPaused. While in NotificationManager I'll also fix the private typos there: dataPickerCallback becomes datePickerCallback, and alertLegnthBite becomes alertLengthBite. I need to check whether alertLegnthBite is used anywhere else in that file. Device calls uiManager.IsDeviceVisable, so that method is probably renamed to IsDeviceVisible in the UI manager as well. I'll grep for every old spelling, including any reflection or string-based lookups, which the compiler would not catch.

No new test is needed, because behaviour is unchanged. The existing tests should pass once they use the new names. They assert a sensitivity of 3 after a device appears, and that IsPaused is false after the pause toggle is pressed twice. A gyro packet test would confirm that decoded values still land in pendingGyroValues the same way.